When a player climbs the league ranking, for example from third place to first, the rank-up popup animates a row for the player moving up the list. That row should carry the player's own name and trophy count. Today it can show the entry of the player next in the list instead, so the popup celebrates the wrong person.

The only change is a new test in MenuScreensTests, and it pins down the moving row of the promotion popup. The setup logs in and gives the player 100 trophies and two other logins 50 and 20, so the player ranks first. It clears OnlineData.ccLeagueRankResponse and sends LeagueRankeRequest, then pumps the network until a response arrives. After that it sets league_data.last_rank to 3, which is the place before the climb. Then it shows the popup through UI_Manage with UMM_RankLeaguePopup_Show and Rank_Promotion. The test asserts that MyItem holds the player's own entry rather than the entry of the player next in the list. My guess is an off-by-one, where the list is indexed by a rank that starts at 1 as if it started at 0. That still has to be confirmed in the popup's fill code.

The test checks three things: the promotion view is showing, MyItem.lPlayerName has the player's name, and MyItem.lPlayerGold reads "100". The trophy values are all different, so a wrong index lands on a row whose text cannot match by chance. The climb is two places on purpose, so the moving row and its target place are clearly apart. This test runs against the fake server through OnlineTests.LoggedIn rather than using hand-built data. That way it goes through the real league-rank response and its ordering, which is the path that goes wrong.